When the UI test harness runs under Mono, actions that tests send to the UI thread run on the calling test thread instead. The dialog-answering timer is then probably started off the message loop and never fires, so dialogs go unanswered and tests hang or touch controls from the wrong thread. Work sent to the UI thread should run on that thread under Mono as well as on .NET.

Right now Main starts an STA thread that runs novabench2.My.MyApplication.Main. It then polls Application.OpenForms until a MainForm appears and uses window.Invoke to start the Windows.Forms.Timer that calls AnswerDialog. OnUi also sends each test action through Main().Invoke. Under Mono, invoking on MainForm runs the delegate on the caller's thread, so neither of these is marshalled. Most likely the timer ends up bound to the test thread, which has no message loop, and so it never ticks.

I won't rely on the form for marshalling. On the UI thread itself, before the application's Main runs, I'll create a plain Windows.Forms.Control and call CreateControl so its handle belongs to that thread. I'll keep it in a module field, marshal. The answering timer is built and started in the same place, so it sits on the UI thread's loop without any Invoke. OnUi still calls Main() first so the thread and window exist, then calls marshal.Invoke(action). Because marshal is assigned before the app starts and Main only returns once the window is found, it should be set by the time OnUi uses it. A test should check that an action sent through OnUi runs on the UI thread and that a modal dialog gets answered under Mono.